The lookup data providers for soil kind, soil analysis and crop report their errors in a different way from the farm and islet providers. The first three carry errors over from whatever the caller's variable already holds, while the farm and islet providers hand back a fresh result. Callers like the plot load test must keep a shared error variable assigned and rely on comments to remember which call behaves which way. All lookup providers should report errors the same way, each call returning only its own outcome, and the crop lookup filter should use the common crop info level setting.

In the plot load test, the soil kind, soil analysis and crop lookups pass coreErrors by ref, while the farm and islet lookups pass it by out. A comment warns that the shared variable must stay assigned before the soil kind call. The unit test for plot fields has a similar comment: the ref call continues from what earlier lookups wrote, whereas the out calls replace it. So the same variable gathers errors under two different rules, and what it holds after the crop lookup depends on the order of the calls.

I want every lookup provider to follow the out convention, so each GetEntities call hands back only its own errors and callers never need to set the variable up first. I could instead keep ref and add out overloads beside it. That keeps two ways to call the same method, and the warning comments would have to stay. A single convention lets me delete those comments.

The behaviour change to watch is that errors from an earlier lookup are no longer carried into later ones. In this test, UILoadTestHelper.AnalyzeErrors takes entityView, not coreErrors, so overwriting seems harmless here. I still need to check whether anything reads coreErrors after a sequence of lookups and expects the combined result. The empty-result paths do not change: with no soil kinds, no analyses or no crops, the matching Guid stays null, and with no crop the variety block is skipped. The crop filter's CropInfoLevels is set from CropInfoLevels.None rather than LookupCropInfoLevels.None, and the field unit test has to match.

Besides the three provider signatures, every caller that passes ref has to change. That includes the plot field unit test and probably other load tests and UI code, and each one should be checked for code that relied on errors piling up. A test should confirm that each of the three providers can be called with an unassigned error variable. It should also confirm that after a failing lookup followed by a successful one, the variable reflects only the last call.